Assigning an aggregate name that matches the current one wipes out the aggregate, and assigning a null name goes into the lookup logic instead of plainly clearing it. Re-setting the same name should leave the aggregate alone, and only a null name should clear it.

Today SetAggregateName does the full rebuild only when the new name differs from AggregateName by both reference and SQLContext.IsQualifiedNamesEqual. Every other case lands in the bare else, which sets Aggregate to null. So re-setting the same name, which is a common no-op when a property is re-applied, destroys a valid aggregate. Meanwhile a null name that differs from a non-null AggregateName passes the inequality test and runs the aggregate-list lookup with null. That path was probably never meant to handle null.

I'm keeping the structure and tightening both branches. The rebuild now requires a non-null name, and the else only clears Aggregate when the name is null. Equal names then fall through and change nothing. I'm not restructuring this into an early return, so the BeginUpdate/EndUpdate handling inside the rebuild stays as it is. The same method in the Engine.QueryBuilder class has the identical flaw, so I'll make the matching change there. Tests should cover three cases: setting an equal name keeps Aggregate, setting null clears it, and a genuinely different name still resolves the new aggregate.